Shopify product data packets should import reliably into the Shopify plug-in. The import check accepts a packet only when its config.inf holds the hard-coded number 13. Export, however, writes the shop's own type number, so the two can drift apart, and a packet exported from a Shopify shop could be refused. The product import step also assigns null to a product's online status. That status probably cannot take null, so it should fall back to its default value. A Shopify packet exported by this plug-in should always be accepted on import.

Today Export writes config.inf from the current shop. It takes ShopType, casts it to int and then to byte, and writes that as an integer. CanImprot reads the file, strips newlines, converts the text with Convert.ToInt32, and returns true only when the result equals the literal 13. Nothing ties that 13 to the Shopify shop type, so the check is correct only by coincidence. If the number behind ShopType.Shopify is anything else, every packet this plug-in exports is rejected on import with the "unsupported packet" message. I want the check to use the same expression Export uses, (byte)(int)ShopType.Shopify. That keeps the byte truncation on both sides, so the two sides cannot disagree even for a large enum value. ShopType probably needs the JSON.GTA.API.Contract namespace, so I import it. Importing it affects only this file; the NavigationMenus references in the plug-in's main class are being qualified because that class has its own NavigationMenus property. The doc comment and the Export comment should stop quoting 13.

In the import loop, a packet product that has no matching local product gets OnlineStatus = null. OnlineStatus is probably a non-nullable ShopifyProOnlineStatu, so null does not fit. I'll use default(ShopifyProOnlineStatu), which is the type's zero value. This keeps the intent of "no online status" while LocalStatus still becomes New. I need to check that the zero value really means unpublished or none for that type, and not some real state.

CanImprot's failure paths stay the same. An unpack failure, a missing file, or non-numeric text still returns false. Only the accepted number changes.

Tests should do a round trip: export products from a Shopify shop, then import that packet, and expect it to be accepted. A packet whose config.inf holds a different number should be refused. A product imported without a local match should end up New with OnlineStatus equal to the default value.